The money-decimals setting, Ayar.paraOndalikBasamak, is not read as a plain integer. Every unit-price, VAT and exchange-rate rounding call has to cast it first. It should be usable directly as a decimal-place count, with prices rounding exactly as they do today.

Every place that rounds a unit price calls Math.Round with (int)Ayar.paraOndalikBasamak and MidpointRounding.AwayFromZero. This covers the zero-quantity-guarded and unguarded unit-price divisions, the grand-total rescaling inside try/catch, the VAT-inclusive/exclusive conversions and the currency-rate multiply or divide. The cast suggests the setting is probably held as some non-int numeric type. Math.Round on a decimal only takes an int for the digit count. I am making the setting itself an integer, so every call site can pass it directly. A shared rounding helper would be a much larger change for the same result. Keeping the casts would work, but it leaves noise and hides the real type.

The declaration of paraOndalikBasamak and the code that loads it from settings still need a look. Any remaining cast sites in other files need the same edit. Math.Round rejects digit counts outside 0 to 28, so the loaded value should be validated where it is parsed. A test should pin that, with 2 decimals, 100 / 1.18 still gives 84.75. It should also check that 12.50 × 30.1234 still rounds to 376.54. Line totals that are rounded to a fixed 2 places are untouched.